The equalizer settings page no longer builds against the current transmitter library. That library renamed its protocol commands and sub-commands, its preset lock parameters, and its EQ band and parameter names. The page still uses the old names, both when it reacts to device messages and when it writes EQ values back. It needs to compile again and keep its behaviour: refresh the EQ controls on EQ reads, update lock state on preset loads, refresh master-enabled controls, and send only the values that actually changed, to the correct band and parameter.

Today the page's message handler switches on `Cmd`. `RSP_READ_BYPASS_EQ` and `RSP_READ_ALL_EQ` both call `UpdateEqParameters()`. `EVENT_WRITE` calls `UpdatePresetLoaded()`, but only when the sub-command equals `EvtType.LOADED_PRESET`. `RSP_LOAD_PRESET` calls `UpdateMasterEnabledControls()`. `UpdatePresetLoaded` ties `lockEqOn` to the on checkbox through `LoadLockParam.DEFAULT_BYPASS_EQ`, and ties `lockEq` to every band control through `DEFAULT_EQ`. `Apply()` compares each control with `_tx.Eq` and calls `SendCmd_WriteEq` with `Band.LOW/MID/HIGH` and `Param.GAIN/FREQ/Q`. The bypass flag it sends is the inverse of `chkEqOn`.

The cause is purely a naming change in the library. Commands are now grouped by function: `Cmd.EQ`, `Cmd.PRESET` with `SubCmd.PRESET_LOAD`, and `Cmd.MASTER_SLAVE`. The preset lock parameters are `EqBypass` and `EqCurve`. The enums are `Band.Low/Medium/High` and `Param.Gain/Freq`, while `Param.Q` keeps its name. Sibling settings pages are being moved the same way. The mode page, for instance, now filters `NETv2Msg.Cmd.PRESET` on `SubCmd.PRESET_LOAD`. So I'll follow that shape here and not invent a local mapping layer. A translation table from old to new names would only hide the real protocol names and would drift the next time the library changes.

The message mapping is the part I need to get right, not just rename. The bypass-read case becomes `Cmd.EQ`, and I leave it without a sub-command filter, as before, so any EQ message refreshes the controls. The preset-loaded check moves from `EVENT_WRITE` to `Cmd.PRESET`, and the sub-command test becomes `SubCmd.PRESET_LOAD`. The master-enabled refresh moves from `RSP_LOAD_PRESET` to `Cmd.MASTER_SLAVE`. That one changes meaning a little: it now follows master/slave messages and no longer follows the preset-load response. I think that matches what `UpdateMasterEnabledControls` depends on, but it still needs a look. I keep `RSP_READ_ALL_EQ` as it is, so I have to confirm that name still exists in the new `Cmd` enum. If it does not, that case has to fold into `Cmd.EQ`. The comment above it about bypass and full reads stays accurate either way.

For the lock parameters, the split stays one flag for bypass and one for the curve, so `EqBypass` pairs with `chkEqOn` and `EqCurve` goes with all the gain, frequency and Q controls. In `Apply()` the middle band is now called `Medium`, not `MID`. I map it carefully so the mid gain, frequency and Q still go to the band-pass section. The whole-dB cast on gain and the use of combo indices for frequency and Q do not change. The bypass inversion stays exactly as written.

Beyond this page, the compile errors will also surface in the other settings pages and in the config-file control, which already get the same treatment. The `Preset` alias to `SeldeVo.MTK952.Preset` may be needed where the name is ambiguous. I don't expect the EQ page to need new usings, but I'll check once it builds.

A test should pin down a few things. A `Cmd.PRESET` message with `PRESET_LOAD` triggers `UpdatePresetLoaded`, and other preset sub-commands do not. `Cmd.EQ` and `RSP_READ_ALL_EQ` both refresh the EQ controls. `Cmd.MASTER_SLAVE` refreshes the master-enabled controls. On `Apply()`, changing only the mid Q sends one `SendCmd_WriteEq(Band.Medium, Param.Q, index)` and nothing else. Unchecking the on box sends bypass `true`.